The edge-detection cache fields in ArtworkDocument have vague names (`_edgeVal`, `_edgeOrigKnown`, `_edgeOrigVal`). They don't say they hold whether ink touches the image edge. The CMYK profile helper is called `ColorServiceProfile`, which hides that it returns the artwork's CMYK profile, or a SWOP fallback when the artwork has none. These names slow down anyone reading or changing the edge-ink caching or the canvas colour-space handling. Please rename them so each name says what it holds or returns, with no change in behaviour.

Right now the working-image edge check keeps its cached answer in `_edgeVal`. It is recomputed with `InkTouchesEdge(Working)` whenever `_edgeImg` is no longer the same reference as `Working`, or `_edgeFixes` differs from `AppliedFixes.Count`. The original-image check uses `_edgeOrigKnown` as a lazy flag and `_edgeOrigVal` as the cached result. "Val" and "Orig" say nothing about the meaning, which is that ink reaches the border. So I'm renaming them to `_edgeInk`, `_originalEdgeInkKnown` and `_originalEdgeInk`. `_edgeImg` and `_edgeFixes` already read well as invalidation keys, so they stay as they are.

The canvas-matching code calls `ColorServiceProfile(like)` when the artwork is CMYK and the canvas isn't. The comment there says it uses the artwork's own CMYK profile, or US Web Coated SWOP when the artwork carries none. `CmykProfileOf` says exactly that. I considered a longer name that mentions the fallback, but the comment at the call site already covers it.

The change is purely mechanical. The invalidation logic, the lazy evaluation and the `_edgeFixes = -1` initial value all stay the same. Both the helper and the fields are private. I still need to search the project for any other references, such as reflection or other members in this file that touch these names, so the build doesn't break. No new tests are needed. Existing tests covering edge-ink detection on working and original images, and CMYK canvas conversion, should pass unchanged. If edge-ink coverage is missing, a test worth adding would check that the working-image result is recomputed after a fix is applied.